Upgrading a learned attribute skill does not work. The upgrade check and the purchase look up the next level at a row that is not the next level, so they either fail or land on the wrong row. Players should be able to move from their owned level to the one after it.

In GameResource, the confirm-button check gets the next level with GetAttributeSkillData(charData.classType, attributeSkillId + 10). The learn path does the same thing: it uses baseTable.attributeSkillList[0] when ownId is 0, and ownId + 10 otherwise. But an attribute skill id keeps its level in its last digit, which is how CharacterData reads it. So the next level is at the id plus 1. Adding 10 moves to a different row, or to one that does not exist. That makes the check return ECONFIRM_BTN.MAX, or the learn path fail, too early. I am changing both offsets to +1 and rewording the comments to match. Deriving the step from the level digit would be another option, but the fixed offset already follows the table layout.

Other code has to agree. SkillIconData should open the next level (id plus 1) when the table has that row. CharacterSkillListItem should show the learned level, or 0 when nothing is learned. A test should cover several cases. An owned id of N should resolve to N+1. The first learn should use attributeSkillList[0]. At the top level, a missing next row should still give MAX.